The monitoring view sometimes holds back an incoming batch of bus messages. The batch stays undisplayed until another batch arrives, and a stop request can likewise go unnoticed. Every batch should appear as soon as it arrives, and stopping should take effect promptly, without needing more traffic.

The parsing thread loops. When the next item from the queue is null, it clears IsUpdating, resets m_TriggerToStartParsing and waits on it. OnNewMessages probably enqueues a batch and sets the trigger whenever it sees IsUpdating false. If that Set lands between clearing IsUpdating and the Reset, the Reset erases it. The thread then sleeps with a batch already in m_MessageQueue, and the batch is only handled once the next one arrives. The existing comment admits this. A stop requested in the same window is lost the same way.

Reordering Reset before clearing IsUpdating is a possible fix, but I want the narrowest change. So after the Reset I check whether the queue, read through Queue.Synchronized(m_MessageQueue), is still empty and m_StopMonitoring is still false, and I wait only if both hold. Any Set that comes after the check still wakes the wait, because the Reset has already happened. The stale comment goes, along with an unused TreeView using. A test should send two batches back to back and confirm that all the resulting nodes appear within a timeout.